When a stage is picked on the new stage-select screen, the music fade-out is driven by hand, one small step per frame, and started from a volume worked out from the settings step rather than what is actually playing. Its length depends on frame rate, and it can go on after the screen is already black. The music should fade out over the same second as the screen, then stop before the stage loads.

Right now SelectLevelProcess waits half a second, then, if the TitlePanel's FullScreenFadeAnimation exists, fades the screen to black over 1 second. Meanwhile it lowers the BGM by 0.02 per frame, starting from GameContext.m_nCurrBGMVolumeStep * 0.33. If the screen finishes first, it keeps stepping until the volume is zero, then calls OffBGM(0f). So the fade speed depends on frame rate. The start value also ignores what the BGM source is really set to. And the load can be held up waiting for the music.

AudioManager already has a time-based FadeOutBGM, and I'm changing it to start from m_srcBGM.volume instead of a cached field. So the simplest fix is to call gc.Audio.OffBGM(1f) just before starting the screen fade. That probably runs the music fade on AudioManager, which lives across scene loads, so it isn't cut off when the level loads. The coroutine then only waits for IsFadeComplete. Both fades last 1 second and start together. I'll also update the summary comment.

I'm dropping the null check on fadeAnimator. GameObject.Find on a missing TitlePanel returns null, so the GetComponent call on it would throw before the check anyway. Now a missing component fails loudly instead of skipping the screen fade and the music ramp.

A test should pin down three things. The music fade starts from the source's current volume. It takes about 1 second whatever the frame rate. The BGM is stopped rather than just silent once it ends. The level load should follow the screen fade without extra waiting.